The Elegant.Ui buttons, toggles and drop-down on SettingsForm2 have names that don't say what they do, and some are actively misleading. Several are called by position, such as "firstElegantButton" or "fourteenthElegantButton". Others carry a name that doesn't match the control's role. Anyone wiring handlers or tracing behaviour on this form has to open the designer to work out which control is which. The controls should have names that describe their role or where they sit on the form, with consistent casing. The form's behaviour, and the controls' access level, should stay as they are.

SettingsForm2 declares twenty-one Elegant.Ui controls as Private WithEvents fields: one DropDown, three ToggleButtons and the rest Buttons. They use lower-camel names of two kinds. Some are ordinal placeholders (firstElegantButton, fourthElegantButton, ninthElegantButton, thirdToggleButton). Others read like roles but don't match what the controls are for: resetButton, closeButton, boldToggle, italicToggle, copyButton and so on. The summary comment above them explains why they are Private: the rest of the assembly can reach the standard controls, and widening these would expose them too. I'm not changing that. Only the identifiers change.

I'm keeping the declarations in their current order and giving each slot a name that reflects its real role or location. The first two become ResetViewButton and UpdateButton, and the dropdown becomes ActionsDropDown. Buttons that only sit in a menu become MenuButton1 to MenuButton8. The toggles become FirstToggle, SecondToggle and ThirdToggle, since nothing more specific is established for them. The grouped buttons get section prefixes: Groups, Lists and Notes. I considered tidying only the worst offenders, but a half-renamed set would keep the casing inconsistent and leave misleading names next to accurate ones. Renaming all twenty-one together, in PascalCase like the form's other controls, is clearer.

Because these are WithEvents fields, every Handles clause that names one must be updated, as must every assignment and property set in InitializeComponent and any code-behind reference. The fields are Private, so those references should be confined to the partial parts of SettingsForm2, which keeps the scope contained. VB identifiers are case-insensitive, so I still need to check that none of the new names clashes with an existing member in another part of the class. UpdateButton and FooterButton are the likeliest to collide. The designer probably also sets each control's Name property to a string literal, and any localized .resx entries are keyed by that name. Those strings should follow the new identifiers, or the designer and resources will drift out of step.

For verification, the form should compile with every Handles clause resolving. It should open in the designer without the controls being dropped or regenerated. A test or manual check should confirm that clicking each renamed button and switching each toggle still runs the same handler as before, so no event quietly comes unwired. It should also confirm the dropdown still raises its events.